Several test classes each carry their own private copy of the same bitmap helpers: one that makes a solid-coloured bitmap and one that counts matching pixels, with slightly different signatures. Consolidate them into the shared test utility so the copies stop drifting apart.

Right now CloudGroupTests and CloudPictureBoxTests each define an identical static Solid(width, height, color) that clears a new Bitmap via Graphics.FromImage. ControlTests defines Count taking a Func<Color, bool> predicate. CloudGroupTests has its own Count taking a Color and comparing ToArgb. The shared Util class already holds helpers like Draw, Raise and Field, so it is the natural home. For Count I'm choosing the predicate form because it covers both uses. An exact-colour match becomes a lambda comparing ToArgb, while ControlTests keeps its SameColor and threshold checks. Keeping two overloads would just preserve the duplication.

After adding public static Solid and Count to Util, every caller needs updating. In CloudGroupTests that means the header colour asserts and the icon bitmaps. In CloudPictureBoxTests it is every Box call, and in ControlTests it is the label, checkbox and track tests. Then the private copies are deleted. In the checkbox test I'll pull the repeated dark-pixel lambda into one local. Behaviour shouldn't change; the existing tests still passing is what pins it down.